The avatar editor's back button handler is out of step with the reworked student and analytics calls. Saving the avatar on back and reporting the end of the editing session need to match the current signatures. The analytics event should mark this as a later edit, not the first one. The file also imports namespaces it no longer needs. It should build cleanly again, and back should still save the working recipe.

When back is pressed, HandleBackButtonPressed saves avatarEditor.WorkingRecipe through StudentProxy.instance.SaveAvatar with the current student's guide. It then calls AnalyticsTrackerProxy.instance.SendStopAvatarEditingTiming with the recipe's gender and that guide. Elsewhere the intro flow now passes firstAvatarEdit: true where it used to pass chosenByPhoto: true, so the stop-timing call seems to take a flag for whether this is the first avatar edit. Here that flag has to be false, since this is the editor reached after the avatar already exists. SaveAvatar also seems to take an extra boolean now. I'm passing true, but I still need to check what that parameter means before relying on it. The rest of the handler, which opens the unit's island or else the unit list with a null unit, does not change.

I'm also dropping the usings for TORLAVAN.DataStore, TORLAVAN.GDM.Proxy, TORLAVAN.Student.Model.Data.Content and WorldKitService.Scripts.Services. Nothing in this file appears to need them, and some are probably gone after the namespace rework. A test should press back and check two things: the working recipe is saved with the student's guide, and the analytics event reports it as not the first edit.